In the sheep-shoots-the-wolf game, the two launch branches store the object they spawn in a local called `bol`. That name says nothing about the object, which is a vegetable taken from `vegetables[0]` or `vegetables[1]`, so readers must stop to work out what is being thrown. The local should carry a name that states what it holds, with no change in behaviour.

When `c1` or `c2` is set, each of the two branches clears the flag and animates its `barr` bar down to zero scale and back. It then instantiates a prefab from `vegetables` at the matching `launchPoints` position and passes the result to `Geom.launchObj` with `target` and `this.speed`. Both branches call the local `bol`, which is unclear, while the array it comes from is plainly `vegetables`. I am renaming the local to `vegetable` in both places. That matches the source array and makes each launch line read on its own.

Each local is scoped to its own `if` block, so using the same new name twice causes no clash. No other identifier in these blocks is called `vegetable`, so nothing is shadowed. This is a pure rename: the instantiate arguments, the launch call and the bar tweens all stay the same, and nothing outside the two blocks refers to the local. I don't plan a new test. It is enough that the project still compiles and that both launchers still fire a vegetable at the target as before.